Looking up a WsBraberexPmtRequestTrans row by uniqueId, employeeCode, bankCode and accountID never finds a match when any of the three string keys is the literal "null". The lookup should find rows whose column is NULL in that case, the same way the other model lookups are being fixed.

Right now the query appends "AND employeeCode=" followed by SingleQuotesExceptNull(...) for each string key. For a value of "null", that helper probably leaves it unquoted, so the SQL ends up as "employeeCode=null". In SQL that comparison is never true, so rows with a NULL employeeCode, bankCode or accountID can't be found. The length checks before the query already treat "null" case-insensitively as a special value, which fits this reading.

To fix it, for each column I'll emit " IS NULL" when value.ToLower() == "null" and otherwise keep "=" plus the quoted value. That's the same ternary pattern the code already uses for EntryID elsewhere and is now adopting for string columns across the models. A test should cover each column being "null" on its own, all three together, mixed case like "NULL", and ordinary values that should still match by equality.